The after-cash-closing interface report filters its external-system code mappings by entity type using its own separate enum, while other interface paths (cancellations, sales reporting) use yet other enums for the same `tEntidad` column. All of these should share the single catalogue of code-mapping entity types, so that every `tEntidad` value has one meaning across the project. The entity and complex mappings must still be told apart correctly.

Right now the cash-closing report builds two lists from `EmptyMapeoCodigosSistemaSet`. Both keep only rows whose `SistemaExterno.Nombre` equals the interface's `CodeName`. `mapEntidades` then keeps rows whose `tEntidad` is `MileLio.Commons.Tipos.Mapeo.TipoEntidad.ENTIDAD`, and `mapComps` keeps rows whose `tEntidad` is `COMPLEJO`. Other interface code does the same kind of check against `EntidadMapeoCodigosSistemaCommon` and `Entities.Enums.tEntidadesMapeoCodigos`. The column is one integer, but its values are defined in several places, so two of those enums could assign the same number to different kinds. I am moving every use onto `MapeCodigosSistemaTipoEntidad`, which already lists the mapping kinds up to `BINBancoTC = 10`. In it, ENTIDAD becomes 13 and COMPLEJO becomes 14, after the eventual-sale values 11 and 12. Only the enum reference changes in these two filters. The interface-name filter and the materialise-then-cast shape stay as they are.

The edge case is stored data. I have not confirmed what numbers the old `TipoEntidad` enum gave ENTIDAD and COMPLEJO. If they are not 13 and 14, existing mapping rows would stop matching. Those rows would then need updating, or the numbers chosen differently. That still needs a look. Once the other enums have no users left, they can probably be removed. A test should seed mappings for one external system with `tEntidad` 13 and 14, plus another kind and another system. It should then check that each list picks up only its own rows.